The iiBrasil integration breaks or misbehaves in several ordinary cases. When the webservice returns a message without a correction text, such as E160 "Integridade inválida", building our reply crashes instead of passing the error on. Consulting an RPS whose response is an error fails the same way. A tomador with no Contato block crashes the submission. Worst of all, a service item that iiBrasil does not list is silently sent as 01.01, so a wrong invoice goes out. All of these should either produce a correct submission or report a clear error.

In the EnviarLoteRps reply, every MensagemRetorno node is rebuilt by reading ChildNodes.Item(0), Item(1) and Item(2). Some messages, like the E160 integrity error, have only Codigo and Mensagem. Item(2) is then null and its InnerText throws. I will emit Correcao only when the node has more than two children. The reply then keeps the same shape and simply lacks that element. The test should check the exact text, Codigo E160, Mensagem, and a closing MensagemRetorno with no Correcao in between.

ConsultarNfseRps builds chaveRps from numeroRps[0] and serieRps[0], which come from the webservice response. When the response is an error list, those nodes are probably missing, so indexing the list gives null and the code fails before it can return the error. The request already holds the number and series in envio.ConsultarNfseRpsEnvio.IdentificacaoRps, so I will take them from there. They are the same values used when the lot was saved. While I am there, the StreamReader over the lotes file is never closed, which can leave the file locked for later writes. I will close it after reading the date.

When building the tomador, the contact count reads tomOrig.Contato.Telefone with no null check, so an RPS without Contato throws. I will treat a null Contato like an empty one. Contagem then stays 0, and the later branches that read Contato are reached only when it exists. I still need to confirm that code further down does not touch Contato again when contagem is 0. A test should send an RPS with Contato set to null, expect a protocol, and find no Contato element in the converted XML.

The item-list mapping falls back to Item0101 for any code it does not know. That quietly files the service under the wrong item, which is a fiscal error and harder to notice than a failure. I would rather refuse. The default will throw ArgumentException with the offending code in the message, before anything is sent. I will not guess a nearest code, because no mapping is safe. Tests should assert that "01.09" throws with the code in the message. A later consulta for that RPS should come back with L18, probably the not-found code, proving nothing was submitted.